Two menu bugs. After a reload, the purchase-count achievements start their checks over from the first one, because the walk position is not saved. Players who already earned some can get the wrong slot checked or be blocked from the next one. Also, "restart values" wipes the save but leaves old progress showing in the menu. Both should reflect the real saved state.

In SetValues, ltb walks the purchase achievements in slots 24 to 27. It unlocks slot ltb + 24 only when that slot is still false and thingsBought has reached lthingsBought[ltb], then increments ltb. ltb is not saved, so it restarts at 0 on each scene load. If slot 24 is already earned, the condition fails at ltb 0 and the walk never advances. Later thresholds then never fire. The fix is to rebuild ltb in Start. I loop over the first three slots (24 to 26) and set ltb to one past the last one earned. Saving ltb would mean a new field in the save format, and the achievements array already holds the same facts, so deriving it is simpler. The comment in SetValues needs updating to match.

RestartValues calls SaveSystem.ResetData and reloads "Menu", but DataController.instance probably persists across loads and keeps the old values. Destroying its gameObject first should let the reloaded scene's DataController start from defaults. I still need to check that it really rebuilds that way. Tests should cover a save with slot 24 earned: enough further purchases should unlock 25. Tests should also cover reset showing default coins and score.